Screen element boolean expressions that begin with "not[...]" give the wrong result when another operand follows. "not[a]&b" is evaluated as not (a and b) rather than (not a) and b. So "not[false]&false" comes out true, and "not[true]|true" comes out false. Conditions written this way show or enable elements incorrectly. The negation should cover only its bracketed operand. A lone "not[...]" must keep working as before.

Today, when the expression is not already a boolean and starts with "not[", SolveXPath_Bool sets invertResult, strips the prefix and counts nested brackets to find the matching ']'. When the count i1 reaches zero it deletes that ']' and carries on. The inversion is applied to the whole result at the end, so anything after the bracket is swept into the negation. The comment even documents that behaviour. The cause is that the bracket's extent is found but never used to limit the negation.

I'll keep the cheap path for the case where nothing follows. If no '&' or '|' appears from the closing bracket onward, I drop the bracket and let the final inversion apply as now. Otherwise I clear invertResult, solve the inner part recursively, negate it, and splice its value (as a bool string) ahead of the rest of the expression. The existing operator handling then processes that value like any other operand. Searching for operators from i keeps operators inside the brackets from counting. I'll update the comment to match. A test should call SolveXPath_Bool through reflection and check "not[false]" is true, "not[false]&false" is false, and "not[true]|true" is true.